In the map editor's team panel, the "all troops die" win/lose condition row is built with only its remove button. It has no way to choose whether the check counts by group or by team, or which group or team is watched. It also has no toggle for leaving out troops of the ignored type. The evacuate condition already offers the first two fields, so designers can configure one condition kind but not the other. The all-troops-die row should expose those settings too, so that kind of condition can actually be set up in the editor.

Today every condition prefab in the team panel goes through the generic Condition<T> helper. That helper creates the component, gives it a BtnRemoveCondition wired to OnRemoveCondition, and returns the GameObject. LastGroupSurvive needs nothing more. TroopEvacuate needs its own fields, so its prefab lambda calls Condition, fetches the component back with GetComponent, builds CheckingType and Group dropdowns plus a Count input, and returns the gameObject. AllTroopDie just calls Condition and gets a bare row, so DropdownCheckingType, DropdownCheckTroopGroupID and TogEnableTypeCheck on UI_MapEditCondition_AllTroopDie are probably never assigned. That is the missing piece.

I could copy the evacuate pattern into AllTroopDie, but that repeats the GetComponent round-trip and the pair of dropdowns in two places. Instead I'll let Condition take an optional Action<T> that runs right after the remove button is created. The caller then gets a typed row, and no lookup after the fact is needed. Because the callback defaults to null and is invoked with ?., LastGroupSurvive keeps its current behaviour unchanged. The CheckingType/Group pair is shared by both kinds. I'll pull it into a small CheckedGroup(Transform) helper that returns a tuple of two Choice dropdowns, and assign it with tuple deconstruction. The child names stay "CheckingType" and "Group", so the evacuate row ends up with the same children in the same order: remove button, the two dropdowns, then Count.

For AllTroopDie I'll add the same dropdown pair and a Toggle named "TypeCheck" assigned to TogEnableTypeCheck. I still need to check that the AllTroopDie component really declares those three fields with those types. I also need to check that its read and apply logic fills the group dropdown options and reads the toggle the way the evacuate row handles its own dropdowns, since I'm only building the widgets here.

A test should build the team prefab and instantiate each condition kind. It should assert that AllTroopDie's two dropdowns and toggle are non-null and parented under the row. It should assert that TroopEvacuate still has both dropdowns and InputEvacuateCount, and that LastGroupSurvive has only the remove button. A second check: pressing Remove on each row still calls OnRemoveCondition, because the remove button must exist before the fields callback runs.